The Jobs code compares and assigns bare numeric return codes: 423 for completed-with-warnings and 9999 as the catch-all failure. Readers must rely on comments to know what these mean, and a code may drift out of step with the rest of the workflow. These codes should be referred to by their shared named error values, with behaviour unchanged.

Right now this file checks iReturn == 423 to pick the "completed but reported some warnings" message. Elsewhere it forces iReturn to 9999 whenever a failure is detected, and the text in sOut is not returned or logged. Both are magic numbers that only the nearby comments explain. The console and studio code are moving to the named values in Errors at the same time: ERROR_CONSOLE_OGRINFO_WARNING for 423, ERROR_ERROR for 9999, and ERROR_NOERROR for 0. So this file should use the same names through Core.Errors. That way one definition governs what "warning" means in every place.

I could add local constants in this class instead. That would just create a second source of truth, so I reuse the existing Errors members. I still need to confirm they hold exactly 423 and 9999, or behaviour shifts without any sign. A test should pin down that a task returning 423 still gets the warning message. It should also check that a detected failure still yields 9999.